Several game states fill player and AI power loadouts with the bare numbers 0, 1 and 2. Only one place, first boot, spells them out through the Power enum. A reader can't tell which moves those bytes stand for, and a reordering of the enum would silently desync them. The loadouts should say by name which powers they mean. The leftover integer casts on voice-slot arguments also add noise and should go.

In StateTournamentProgression, both playerOptions.Powers and aiOptions.Powers get a byte array of 0, 1, 2. StateFirstBoot already builds the same loadout from Power.jab, Power.roundhouse_kick and Power.turning_kick. The Power enum's doc comment even admits that the other callers send that set as raw values. So the literals are meant to be those three powers, but nothing ties them together. I'll write each one as a byte cast of the named member so it matches StateFirstBoot. I'll do the same in StateSelectDojanOpponent, StateSelectLanArena and the dev split-screen helper. That makes the enum comment's caveat false, so I'll trim it too. I'm not pulling the array into a shared helper. The inline form already exists in first boot, and this keeps each state readable on its own.

The SetVoice calls pass (int) 0 and (int) 1, and those casts do nothing because the literals are already ints. I'll drop them. The behaviour should stay byte-for-byte the same as long as jab, roundhouse_kick and turning_kick still have the values 0, 1 and 2. That is worth confirming against the enum. A test should pin that mapping, or assert that every state's Powers array equals the first-boot loadout.